The global hotkey id is a bare number, 9000, that appears in three separate places in App: registration, the WM_HOTKEY check in WndProc, and the unregister call on exit. Only a comment keeps them in sync. If one copy changes and the others don't, the hotkey silently stops triggering capture or stays registered after exit. The id should be defined once and used everywhere, so the three cannot drift apart.

Today RegisterConfiguredHotkey declares a local const HOTKEY_ID of 9000. WndProc compares the WM_HOTKEY wParam against a literal 9000. ExitApplication passes a literal 9000 to UnregisterHotKey. A comment in WndProc warns that these must match, and the doc summary on WndProc also names 9000. Nothing in the compiler enforces that agreement. The cleanest fix is to lift the existing local constant to a private const field on App, next to the other constants like QrMissThreshold, and use it in all three places. I prefer this to keeping the local and adding more comments, because a local const can't be seen from WndProc or the exit path. A static readonly or a settings value would add flexibility nobody needs.

Once the field exists, the "must match" comment in WndProc is redundant and can go. The doc summary should refer to HOTKEY_ID instead of the number. Behaviour stays identical because the value is still 9000. Unregistering an id that was never registered still just fails, as the existing comment notes, so the re-registration path after settings close is unaffected. I should search the rest of the file for any other stray 9000 tied to the hotkey. A test is hard to write around a real global hotkey. At most, a manual check should confirm the hotkey still fires capture and that it is released on exit.